Writing a custom item, for example saving a schedule or calendar from its editor, never raises a completion notification. Reads of custom items already do. Callers and tests cannot learn when a write finishes or whether it succeeded. Each custom-item write should report its completion and status, the way reads do.

In the procedure-completion handler, the branch after the ProfileExplore case checks only for ProcedureType.ReadCustomItem. It fires ServiceCompletedEvent with FxCustomServiceArgs built from param.FxCustomItem, ServiceType.eReadFxCustomItem and the status. A finished WriteCustomItem procedure falls past that test into the later else chain (P2PTableDownload and the rest), so nobody hears about it. The ServiceType enum already has eWriteFxCustomItem, so the event shape fits writes as they are.

I'll widen the condition to cover WriteCustomItem and pick the ServiceType from the procedure type. A separate copied branch would duplicate the param cast and status handling for no gain. This probably depends on the write procedure carrying the same parameter type with FxCustomItem set, and I still need to check that. The test should subscribe to ServiceCompletedEvent, filter on eWriteFxCustomItem, and save the three scheduler edits. It should then pump until three events arrive and assert each reports OperationStatus.eSuccess.